The generated wire-puzzle diagram code in the AlvoDor.Generated namespace still pulls in a long list of Phoenix.* namespaces. The code calls the interface manager through the partly qualified LogicManager.LogicManager.InterfaceManager. Now that the runtime types live under Melnoro, these leftover imports and ambiguous references get in the way of building the generated scripts cleanly against the Melnoro runtime. I want this file, and the sibling generated diagram files, to compile against Melnoro alone. The subroutine-return behaviour for WireInitialize, WireDisconnect and WireUnSelect must stay exactly the same, including the warning path when no interface manager is available.

Right now this file opens with a large block of Phoenix.* using directives: Dialog, Log, Core, LogicManager, Sequence, GUI, Flow and many more. It also has the Melnoro and AlvoDor ones. The three subroutine exit points, for WireInitialize, WireDisconnect and WireUnSelect, check LogicManager.LogicManager.InterfaceManager for null. They call ReturnFromSubroutine with the subroutine name, or they fall into an else branch that only logs a warning. How LogicManager.LogicManager resolves therefore depends on which imported namespace wins. With Phoenix.LogicManager imported next to Melnoro, the name is ambiguous at best and wrong at worst.

The fix has two parts. First, I drop every Phoenix.* import, because the needed types are reached through Melnoro. Second, I fully qualify the interface manager access as Melnoro.LogicManager.LogicManager.InterfaceManager. Qualifying fully is better than relying on a `using Melnoro.LogicManager` directive. Generated files can carry other usings that reintroduce a clashing LogicManager identifier, and an explicit path removes any doubt. It also matches how the sibling generated files are being updated, since they use the same fully qualified form for their ReturnFromSubroutine calls. Keeping every generated file on one shape makes future regeneration easier to check.

Behaviour must not move. Each exit point keeps its null check, passes the same subroutine name string, and keeps its else branch that only logs a warning. So when the manager is missing, the subroutine stays active, as the existing comments describe. I need to check that nothing else in this file still relies on a Phoenix type through one of the removed imports. If anything does, it needs a Melnoro qualification too, or the file won't compile. The other generated diagram files get the same import cleanup and qualification, and one of them also has its scene-variable sequence references renamed. Those files are changing alongside this one.

A test should confirm three things. With an interface manager present, each of the three entry points calls ReturnFromSubroutine exactly once with "WireInitialize", "WireDisconnect" or "WireUnSelect". With no manager, no return happens and a warning is logged. Beyond that, the main check is that the generated assembly compiles with no Phoenix references left.